The refiner's dynamically dispatched steps have nowhere to keep their binding sites per generic instantiation. These steps cover vector stores, vector creation and copy, element fill, vector resize and block assembly. Without that, they rebind or fail to build. The refiner should reuse those bindings.

MeshRefiner4<T0, T1> performs several operations through the dynamic binder. These include storing into a dense1D<T0>, creating and resizing vector_fixed<T0> values, copying from a ConstraintRecoveryMesh<T0, T1>, filling a dense1D<T1>, and assembling a block from mixed dense1D arguments. Each of these needs a CallSite with an exact delegate signature. Those sites need a home that is per closed generic type. Other classes such as ContourExtractor and DynamicVectorOps handle this with private static nested classes, and I follow that pattern.

I split the sites into three small holders by concern: vectors, resize and block assembly. I don't use one flat cache, so each group is only initialized when that path runs. Nesting them inside the generic class gives each T0/T1 pairing its own fields for free. The fields start null, so the calling code probably has to create each site lazily on first use and tolerate a harmless race. I still need to check that every use site references these exact names and signatures. A test should run refinement for two different T0/T1 instantiations and confirm that results are correct and that repeated calls reuse the stored sites.